The viewer has two problems. When a session opens in a window that restored its saved size, the remote session can end up a different size from the window's client area. Also, the toolbar's local virtual keyboard button does nothing; it should open the Windows on-screen keyboard on this machine.

In the window message handler, the ENG2UI_SessionShown case sets SessionShown, invalidates sessionView, hides the toolbar and starts the connection-strength display. It never tells the engine the current window size. The window can apply its saved bounds before it has a handle, so the resize work that would normally report the size probably runs too early, or is skipped, and nothing repeats it. Calling OnResize(EventArgs.Empty) when the session is shown reruns that resize path once everything exists. I prefer this to copying the sizing logic into the message handler. The test that restores saved bounds should then wait until Engine.SessionSize equals ClientSize, not only check window.Bounds.

The keyboard button only needs wiring. Next to the other toolbar handlers I subscribe LocalVirtualKeyboardButtonClick and start "osk.exe" through Process.Start. The system keyboard does the work, so no dialog of our own is needed. I still need to check how a failed launch of osk.exe surfaces to the user.